The developer tools have no tests: the battle shortcut panel, the FPS readout, the monster drop simulator, the network log window and the analytics hooks. The drop simulator's summary also seems to break when a stage's drops include gold or diamond, because it treats them like ordinary items. Please make the summary list currency drops with their counts and keep listing items as it does now. Please also add tests that prove each tool works from start to finish, so that the tools the team uses to check stages and balance keep working as the game changes.

In Simulation_MonsterDrop, the treasure summary sorts the keys of treasureItemList. For each key it calls atlas_controller.Get_ItemWithItemId and then writes the sell value for the whole count at a quarter of the item's gold price. Gold and diamond are currencies, not catalogue items, so they probably have no entry in the atlas. The lookup then likely returns nothing, and the line that follows either fails or prints nonsense. Any stage that drops currency would stop the dungeon simulation before the summary is finished. That is the bug I want to catch with a test that runs a real stage.

The smallest fix is to check for the two currency keys first. For those I write "Get", a space and a tab, the key and " x" with the count, then continue, so the item lookup and the sell-value text never run for them. I could add gold and diamond to the atlas instead, but that would make the item catalogue hold things that are not items. I could also null-check the item result in general, but that would hide a real typo in a drop table. Naming the two currencies keeps the intent clear. The list is still sorted first, so currency lines simply appear in sorted order with the items, and the comparison is an exact string match on "gold" and "diamond".

For the simulator test I build the tool the way a scene would. Its InputField, Text and Toggle fields are wired by reflection, the day and normal toggles are placed in their groups, and the object is activated. I then wait until the simulation canvas becomes active, which tells me its start-up has finished. I run dungeon "101", stage "10101", three repeats. By my count that is three plays of four battles against the stage's two-monster group plus one boss each play. So the summary must start with "<===== Fighting Summary =====>" and "Win 24 Monsters", contain "Win 3 Boss", and the progress text must reach "||===== Play Round 3=====||". I also pin down the failure path: dungeon "999" must give exactly "Don't have any Dungeon", and ClearValue must empty the stage field.

The battle shortcut reads labels for character, stage, boss and place. From sub-stage "101010001" the hero should get dungeon "101", stage "1010100", that sub-stage, battle type "boss" and hitpoint "20000". The learned skill list and its count list must be the same length. PlayerPrefs must hold "Battle" in Next_Scene, "Forest" in Place_name and the sub-stage in short_stage. For the FPS readout I set Time.timeScale to 0.5 and expect "FPS : " plus Mathf.RoundToInt of timeScale over deltaTime. That shows it reports real frames, not scaled ones. I reset the time scale in a finally block so other tests are not affected.

For analytics, the point is that nothing is recorded while isUseAnalytic is off. After a guest login reaches Class_select, a StageEvent must leave both screens and events empty. Once the flag is on, requesting the character list should log "Character Select". ChangeScene to Battle with "3" should add "Battle 3", and a Defeat StageEvent should record "Chapter 1/Defeat/Stage 3/1". Those are exact sequence comparisons, so any extra hit fails the test.

Last is the network log window. With setLogInTextBoxMode on, sending the character list request should put a paragraph containing "sendGetCharacterList" into the UITextList under Camera/LogWindow_Panel/LogWindow/LogArea. I turn the mode off again in a finally block, because it probably lives on the shared NetworkManager singleton and would otherwise leak into later tests.